When the web build works out which asset bundles to download, it follows only a bundle's direct dependencies. If a dependency has dependencies of its own, those are left out, and the bundle can fail to load at runtime. Every bundle in the dependency chain should be downloaded.

DiffWebNeedDownload compares the refreshed meta config with what is already on disk. In the existing test, "a" is queued together with "c", and "c" is reached through a's dependency field. The meta entry for "c" there has no dependency of its own, so the test never checks what happens one level deeper. When "c" itself depends on "h", the walk probably stops at c and "h" never reaches the list. I want the dependency walk to recurse. It should track bundles it has already visited, so that shared or cyclic dependencies are added only once and cannot loop forever. Bundles whose md5 already exists locally, like "s", should still be skipped.

In the test, I give "c" a dependency on "h". I also add an unrelated "k" that nothing references. The expected list becomes a, c, h, in that order, and "k" stays out. AssertRoute still checks c at index 1, needData stays true, and x's stale md5 file is still deleted.